The craft table has several small but real bugs. When it is closed with "x", that same held key reaches the player at once, so a grounded player can jump or attack as the table closes. Closing with "z" does not do this. Going back to the main menu from Equip, Upgrade or Enhance leaves the main-menu indicator on a stale or wrong spot instead of Save. Backing out of an Upgrade variant row puts the cursor at a mixed-up position. Crafting flags never turn off once set, so a recipe whose materials were spent by another craft can still be crafted. All of these should behave correctly.

There are four separate problems in PanelSpaceCraftTableScript, and they all sit in input and state handling. The first is the "x" close path. Today it sets GlidaSC.ToEvent straight back to 0 in the same step that it hides the table. The comment there says ToEvent pairs with DebugVoid, which sets it to 1 on open. Because the player script is probably still reading the x key during that step, releasing the lock at once lets the press through as a jump or an attack. The "z" close does not clear ToEvent inline. It starts DebugAttackVoid, which holds ToEvent at 1 for another 0.2 s and then clears it. I will reuse that coroutine for the "x" close rather than write a second delay or try to consume the key, so both exits behave the same. PanelActive still drops to 0 at once, so the table is closed even while the player stays locked.

The second problem is the main-menu indicator. Returning from the Equip category level with "z" only repositions CuadroSelect and leaves IndicadorCuadroSelect wherever it last was, and the comment says as much. Upgrade's return to the menu has the same omission. Enhance's return does set the indicator, but to HelmetWP, a category-panel waypoint, not a main-menu one. The cursor value is reset to 1, which should match Save, so in all three paths I will place IndicadorCuadroSelect at SaveWP. I will also update the Equip comment so it no longer describes the old behaviour.

The third problem is the Upgrade variant row. Its "z" builds the CuadroSelect position from UPHelmet1WP's x and HelmetWP's y. That mixes a variant waypoint with an Equip waypoint, while the code sets OnUpgradePanel back to 1 with CuadroSelectPos 1. The right target is UHelmetWP on both axes.

The fourth problem is CraftAmount. It runs every physics step and only ever sets CanCraft flags to 1. Once the materials for a recipe are met, the flag stays 1 even after those materials are spent. That matters when recipes share inputs. Vidrio and Fuel both use PiedraLunar and Crystal, so after crafting Vidrio with exactly 2 and 2, the Fuel flag stays set and the Fuel craft probably still goes ahead and drives counts below zero. Adding an else branch that writes 0 to each flag, base and upgrade alike, makes each flag a pure function of the current totals. I prefer this to clearing flags at each craft site, because the checks are already recomputed every step and there are many craft slots that would each need the fix. I will also reword the summary comment so it says the flags are set to 0 when the thresholds are not met. There is an odd increment line at the top, comparing Cuero with Cuero plus 3, that I will leave alone here.

Tests should pin each fix down. For the close, a grounded player with zero velocity should press x on the exit slot. Right after the press, PanelActive should be 0, velocity.y should still be 0 and ToEvent should be 1. After 0.2 s, ToEvent should be 0 and the player should not have jumped. The Equip, Upgrade and Enhance tests should move SaveWP somewhere distinctive and check the indicator lands there after the final "z". The Upgrade test should do the same with UHelmetWP and check the cursor after stepping back from the variant row.

The crafting test should set PiedraLunar 2, Crystal 2 and Hierbas 1 and craft Vidrio. It should then check that a Fuel attempt leaves Fuel at 0 and Hierbas at 1, with PiedraLunar and Crystal both at 0.